SetProperty on the sensor adapter silently swallows failures when nobody subscribes to SpecialEvents. A bad value, such as a non-numeric report interval, looks like it succeeded. Callers need the exception to reach them whether or not anyone is listening to events.

Both catch blocks in the property-setting path, the ArgumentOutOfRangeException one and the general Exception one, rethrow only inside the `if (SpecialEvents != null)` branch. With no subscriber, control falls out of the catch and the method returns normally, so the caller never learns the property wasn't set. The existing comment even spells this out. Notifying subscribers and propagating the failure are separate concerns. Tying the rethrow to whether a subscriber exists is the bug.

I'll keep the subscriber notification where it is and move the rethrow after the `if` in each block. A warning or ExceptionEventArgs still goes out first when someone is listening, and the exception surfaces either way. The first block keeps its bare `throw`. I'll update its comment to match the new behaviour.

The test should set ReportInterval to a string like "fast" and assert FormatException. That error should land in the general catch, and it pins down that the call no longer appears to succeed. This probably holds whether or not the test adapter has a SpecialEvents handler attached.